Method signatures in the Fertigungsaufträge code name some types through a redundant outer qualifier. In this class, the parameter type is written as Lagerverwaltung.Fertigungsauftrag, and elsewhere it is ProduktionbedarfListen.BelegZuordnung. This reads as if these are distinct types, and it adds noise to the signatures. The wanted outcome is that these signatures name the types plainly, the way the rest of the code already names Fertigungsauftrag and MatZuordnungBase, with no change in behaviour or call sites. Code that has to be kept consistent across the project is then easier to read.

Inside the PPS.Fertigungsaufträge.Lagerverwaltung namespace, the two overloads of GetEntnommenesMaterial and the two of GetEntnommeneMenge spell their first parameter as Lagerverwaltung.Fertigungsauftrag. MatZuordnungBase is unqualified in the same signatures. The two-argument overloads only forward to the three-argument ones, passing null for LagerplatzID. The qualifier is just how the type is spelled here. It is probably a leftover from an earlier layout, and it is unclear why it was ever needed.

My plan is to drop the prefix and write Fertigungsauftrag. I am not adding a using alias, and I am not moving the type. That keeps the methods' signatures and bodies as they are, so callers need no edits. The main risk is name resolution. Inside the Lagerverwaltung namespace, plain Fertigungsauftrag must still bind to the same type the qualified name pointed to. It must not bind to a different Fertigungsauftrag in PPS.Fertigungsaufträge or in an imported namespace. I need to check that. If the names were ambiguous or shadowed, the simplification would fail to compile or, worse, would silently pick another type.

The same cleanup applies in the file that fills DataRows from a Fertigungsauftrag. There, ProduktionbedarfListen.BelegZuordnung becomes BelegZuordnung in GetKundenmengenUndDifferenz, GetKundenLieferAdresse, GetKundennummern, GetLieferfristenZeitspanne and the local BZuo. That file needs BelegZuordnung to resolve through a using directive or the namespace, and I still need to look at how it resolves there. There is no new behaviour to test. A clean build is the real check, and existing tests for the withdrawn-quantity methods should still pass unchanged.